In the holiday tab code, each place that creates a new XtraTabPage ends that statement with a stray extra semicolon, which leaves an empty statement behind. Clean these up so the code reads cleanly and does not raise compiler or analyzer warnings about empty statements.

Three places build a tab page with a doubled semicolon: the loop over holidays rows, the else branch for when there are no holiday rows, and simpleButtonAddHoliday_Click. Each one creates an XtraTabPage and then builds a HolidayPopUpData with this.atAccessTrack and either this.main or main. The second semicolon is an empty statement. It does nothing, but it clutters the code and probably triggers a possible-mistaken-empty-statement style warning. It looks like the same line was copied into each spot, so the fix is to remove the extra semicolon in all three places.

Behavior does not change. The page is still created, and the popup construction, the addDataToForm call and any tab wiring stay the same. I am not renaming anything or pulling the duplicated page-creation code into a helper, because that is a different and bigger change. No new test is needed; a clean build with no new warnings is the check. Other files in this change may carry the same pattern, so I should look there too.